Importing a presentation replaces the canvases, but the canvas hotkeys stay as they were before the import. A hotkey that is stored on an imported canvas does nothing until the options dialog is opened and closed again. After an import, every hotkey from the settings and from the imported canvases should be live right away. This matters so the imported scene can be switched by keyboard without an extra step.

At present the method that runs after the options dialog closes does several things inline. It unregisters all keys and re-registers every hotkey from Settings.HotKeyList and from each canvas's hotkey, skipping any name that parses to 0. It also sets the volume control, ends AnyKeyMode, attaches HotkeyDownEvent and HotkeyUpEvent, and calls SetWindowState. The import path never reaches any of this, so the keys of the new canvases are not registered. Calling the whole method from import would be wrong: it would attach the hotkey handlers a second time and redo the window and volume setup. So I split only the unregister-and-register loop into its own RegisterHotkeys method. The options path calls it in its old place, and the import path calls it after the list boxes are refilled. I also update the comment to say that an import can change the keys.

In the import code, the canvas list should be replaced only after the new layers are in hand. A file with no canvases then raises the usual import error and leaves the old scene and the old hotkeys untouched. A test should import a canvas whose hotkey is F7 and check that F7 is in InputListener.RegisteredKeys. It should also import an empty presentation and check that the error appears and the old canvas is kept.